The managed wrapper class for the zkemkeeper COM component only exposes methods. It ends with SSR_SetDeviceData and SSR_GetDeviceData, and none of the device's notifications can be reached from C#. Callers cannot subscribe to real-time callbacks such as attendance transactions, key presses, finger enrollment, connect and disconnect, verification, door and alarm signals, card writes, or template deletion. Those callers end up polling the device instead. The class should expose the component's event source so that ordinary .NET event subscription works for every notification the device raises.

The class currently declares its COM members as virtual extern methods with DispId attributes, and the last two are SSR_SetDeviceData (DispId not shown here) and SSR_GetDeviceData at 0xff. It has no events, so a client that wants live attendance records has no managed hook into them. The component does fire them through a source interface, and each one has a delegate type named _IZKEMEvents_…EventHandler. I plan to add one virtual extern event per notification: OnAttTransaction, OnKeyPress, OnEnrollFinger, OnNewUser, OnEMData, OnConnected, OnDisConnected, OnFinger, OnVerify, OnFingerFeature, OnHIDNum, OnDoor, OnAlarm, OnWriteCard, OnEmptyCard, OnDeleteTemplate, OnAttTransactionEx and OnEnrollFingerEx. I keep the extern form so the runtime's COM interop supplies the add and remove accessors, which matches how the methods above are already declared.

I considered hand-written add/remove accessors that call IConnectionPoint directly. That path duplicates plumbing the interop layer already provides, and it would be inconsistent with the rest of the class. For the extern events to bind, the delegate types and the event interface have to exist with matching names and signatures. I also probably need a ComSourceInterfaces attribute on the class that points at the events interface. Those live elsewhere, so I need to check that each delegate's parameter list matches the dispinterface exactly. OnAttTransactionEx and OnEnrollFingerEx probably carry different parameters from their non-Ex forms. A mismatch there fails only when the event fires, not at compile time.

I need to be careful about edge cases. Events are delivered on the COM thread that owns the object, so subscribers that touch UI must marshal back. Devices often require a separate registration call before they raise anything. An event also has to be subscribed after the connection is established. A test should create the object, attach a handler to OnConnected and OnAttTransactionEx, and confirm that the handlers receive correctly typed arguments. At minimum it should confirm that subscribing and unsubscribing do not throw.